When CreateDocData is given several templates in the "CompWordDoc" table, only the last opened document is saved, and it is saved under the last row's file name, so every other filled document is lost. If a template fails to open, its bookmarks are written into whatever document was opened before it. Filling the same table bookmark twice throws because of a duplicate column name. Some table layouts fail during cell merging. Each listed document should be filled and saved under its own name. Failed rows should be skipped, and repeated fills should work.

Right now CreateDocData loops over the rows of "CompWordDoc" and opens each DocFile with Open2000. When a row carries DocData it fills the bookmarks. The single SaveAs call comes after the loop, just before word.Quit. That means only the last `doc` is saved, under the last value of `filename`. Word then quits with wdDoNotSaveChanges, so every earlier document is discarded. The save call also passes `odoc_format`, which is a WdOpenFormat value, as the save format. That is the wrong enumeration for SaveAs, even if it happens to work.

The fix is to move the save into the loop, at the end of the block for each row, and give it a proper WdSaveFormat.wdFormatDocument. I put it outside the DocData branch on purpose. That way a row with a file but no data is still saved, as it is now when it happens to be last. I keep the Quit with wdDoNotSaveChanges. Each document has already been written, so a second prompt would only get in the way. I could instead keep a list of opened documents and save them all after the loop. But saving right away is simpler, and it doesn't leave documents depending on state that later rows might change.

The catch around Open2000 shows an error, but `doc` keeps the earlier document. The filling then writes into that earlier file. Once saving happens per row, that would also overwrite the failed row's path with the wrong document. So on failure I set `doc` to null and `continue`, which skips the row completely.

Both bookmark loops, the one in CreateDocData and the one in the second filling routine further down, use foreach directly over aRange.Bookmarks. Filling a bookmark replaces its range, and that can delete or reorder entries in the live COM collection while it is being enumerated. I copy the bookmarks into a List<Bookmark> first and iterate over that copy. The name ordering from DefaultSorting still applies when the copy is taken. The file needs System.Collections.Generic imported, and I still need to check that. For the table fill, the "Сумма лота" column is added to the source DataTable in word_ds and never removed. A second fill of the same bookmark, which now happens once several documents are processed, throws on the duplicate name. I remove the column right after the row-writing loop so the DataSet goes back to its earlier shape. I also need to look at whether the AcceptChanges call after adding the column matters to any caller.

In the later table routine, row 4 first merges cells 1 to 4 and then merges (4,2) with (4,4). After the first merge, row 4 has ncols − 3 cells, so (4,4) only exists when ncols is at least 7. With narrower tables the second merge throws. I guard it with `ncols >= 7` instead of wrapping it in a catch, because the condition can be computed exactly.

Tests should cover several things. Two valid rows should produce two saved files, each with its own content. A row whose open fails should leave the previous document untouched and should not create a file for the failed path. Filling the same table bookmark in two documents in one call should not throw, and the column should be gone from the DataTable afterwards. A table with fewer than seven columns should get through the merge step. Bookmarks that are consumed while filling should not cause enumeration errors.